The new-artifact popup code is hard to follow because its locals carry meaningless names like text, flag2, transform2, stringBuilder2, list, list2, num, gameObject, gameObject2, vector and vector2. Anyone working on the description label, the fake-object effect setup, or the logic that picks which bottom-right menu entry the icon flies to has to trace every variable to learn what it holds. Please give these locals names that say what they are, so the code reads on its own. Behaviour, log text and the visible popup must stay exactly as they are now.

Three spots in GetNewArtifactUILogic are hard to read. The first builds the description string with a colour prefix and passes it to UIManager.SetLabel on ArtifactDesc. The second creates the fake object through initFakeObject, stores the bool result, and when Class is 2 and creation worked, finds an "EffectPoint" child and builds an effect path from a second pooled StringBuilder. The third, for artifacts, copies Tab_BottomRightMenu.ListData, sorts it by SortId, keeps the entries whose function is open or whose FunctionBaseID is -1, finds the index of vData.ID in that list, and uses that child under the MovePath transform to work out the tween end point.

Nothing here is broken. The trouble is that the locals have generic names. With list and list2 side by side you can't tell that one holds every menu and the other only the open ones. The name num hides that it is the child index, even though the error logs already call it nIndex. I plan to rename by meaning: desc for the label text, fakeObjCreated for the init result, effectPoint and pathBuilder in the effect block, allMenus and openMenus for the two lists, nIndex to match the log text, entryObj and targetObj for the resolved objects, and endPos for the computed tween target. In the non-artifact branch, position2 and vector2 can become position and endPos. They sit in a separate else block from the artifact branch's locals, so those names don't clash in C# scope.

I considered pulling the menu filtering and index lookup into a helper, and folding the two identical TransformPoint/InverseTransformPoint sequences into one method. Both would touch structure and control flow, including the early returns and the two ErrorLog calls. I'd rather keep this a pure rename that is easy to review. Moving code around can wait until the names make it clear what is worth extracting.

Edge cases stay as they are because no expression changes. If vData.ID is not found among the open menus, the index still defaults to 0. The bounds check is still strictly less than transform.childCount. A null child still logs the same format string with the index. Both pooled builders are still recycled after ToString, and the sort comparison is unchanged. I have to check that every later use of each renamed local is updated inside its own scope, especially transform. That name is reused as the outer Transform in both the effect and MovePath sections, and I leave it alone. The rename must also not shadow a field or capture anything in the sort lambda. The lambda only uses its own parameters, so that part is fine.

These are all method locals, so nothing outside the class should reference them. The log messages keep the same text and arguments. No other file should need to change, though I'll grep to confirm nothing reflects on these names.

A test should confirm the behaviour is unchanged. With a fixed Tab_BottomRightMenu set and FunctionOpen bitmask, the chosen child index and the resulting vTweenPos.to should match what they are today. That includes an ID that isn't found, which falls back to index 0. The Class 2 path should still create the effect at "WSScene/2_tianming_xinghun_qi_cz_0" followed by Id % 100, and the description label should keep its "[FBFFFFFF]" prefix. In practice, a successful compile plus opening the popup for one artifact and one non-artifact unlock should cover it.